Several conversions in the backend drop or corrupt data. An OGC Observation converted to our observation type gets its own ID as SensorId. A SensorId set on our side is lost going back to OGC whenever KeyValues is null. SenML boolean values (bv) do not survive the XML round trip. A base unit ("bu":"Cel") cannot be read because the field expects a number. Coordinates and SenML numbers are parsed with the machine's culture, so "45.5" fails or reads wrongly on a German-locale server. All of these should round-trip faithfully, and the conversion tests should pin them down.

The OGC conversion currently sets SensorId to o.ID when it turns an OGC Observation into an IotStateObservation. That confuses an observation identifier with a sensor identifier. The reverse path has a separate flaw. It copies SensorId into a Sensor only inside the block guarded by `o.KeyValues != null`, so an observation with a sensor but no key/values loses the sensor. I plan to drop the SensorId assignment in the inbound path and move the Sensor copy above the KeyValues check. The FeatureOfInterest and result-type lookups still need KeyValues, so they stay inside. The comment about what is copied only when KeyValues is present has to shrink to just the result type.

In SenML, BaseUnits is declared as `long`. A unit such as "Cel" is text, so deserializing `{"bn":"dev","bu":"Cel"}` fails. Making it a string is the obvious fix. Parsing and formatting the number would only fit a narrower reading of the spec. XmlBoolValue carries both `[XmlIgnore]` and `[XmlAttribute("bv")]`. The ignore wins, so the bv attribute is never written or read and boolean readings disappear through XML. Removing XmlIgnore lets the attribute work. I expect a true value to come back as "True", which is how a bool prints, and the test should assert exactly that.

The culture problem sits in two places. `double.Parse(c)` on geo:point tokens and `double.Parse(value)` in the SenML v attribute setter both use the current culture. The matching getter uses `NumberValue.ToString()`, so under de-DE it would write "21,5" and read "21.5" wrongly or throw. Both sides should use InvariantCulture. That way a dot decimal is written and read the same way on any locale. Setting CultureInfo.InvariantCulture once globally would hide the issue on test machines and still break real servers, so I won't do that. While I'm in the geo conversion, the Geometry type should be "Point" rather than "POINT", to match the GeoJSON spelling.

There is also the data contract of IotStateObservation. Serialized with DataContractSerializer, KeyValues apparently comes out as nested `<KeyValues><IoTStateObservation>` elements. That suggests the collection's item contract is named wrongly. I still need to look at how KeyValues and its item type are annotated and fix the element naming there. The test only asserts that this nesting no longer appears.

For tests, the existing OGC round-trip test should assert two things. An observation that comes in from JSON without a sensor has a null SensorId. Converting it back yields a null Sensor. The SenML round-trip entity gets a "switch" property with value "true", and the result after the round trip is "True". The unit test should also deserialize the bu snippet and check BaseUnits equals "Cel". A new test should switch CurrentThread.CurrentCulture to de-DE and restore it in a finally block. Under that culture it checks that "45.5 7.25" becomes coordinates [45.5, 7.25] and that an XML `<e n="t" v="21.5"/>` gives NumberValue 21.5. Restoring the culture matters because xUnit may run other tests on the same thread afterwards.

Edge cases to keep in mind follow. An empty or null SensorId must still produce no Sensor. Null NumberValue must still return null from the getter rather than throw. Malformed v text still throws, and the setter comment should say so along with the dot-decimal rule. The geo comment should stop claiming that the current culture is used.